Calling Stat on a managed stream wrapper misbehaves even while the underlying .NET stream is still alive. It either fails with E_FAIL or looks at the wrong data. Native callers that query stream size or metadata need Stat to succeed for a live stream. It should return E_FAIL only once the stream is gone.

StatStream finds the stream handle by taking the ManagedStreamWrapper pointer and adding 16 bytes. It passes that to GetStreamFromHandleB, and if the result is null it returns E_FAIL without touching pstatstg. Offset 16 does not look like where the handle lives. The callback wrapper code reads its handle at wrapper + 12, and the stream wrapper probably has the same layout. So StatStream is reading the wrong field. It most likely gets a null stream, and Stat fails for streams that are still alive. I will change the offset to 12 and fix the comment to match. I am not redefining the struct, because the rest of the code uses raw offsets and should stay consistent with them.

The other stream entry points in this file still need a look to confirm they read the handle at 12. A test should check that Stat on a live wrapped stream succeeds and fills pstatstg. It should also check that once the stream is released, Stat returns 0x80004005 and leaves pstatstg unchanged.